The stage tests stop at the basics: stage start, the timer and time-over. Much of what makes a level playable has no coverage. Nothing checks that each enemy type attacks in its own way, that walkers, hoppers, the wizard and the final boss move and shoot as intended, or that rank raises enemy health. The same is true of kills dropping items, patrols turning, bosses opening the goal, money and potato pickups, the 35P checkpoint and its shop, and the pause menu. I want end-to-end tests that pin these down so regressions in enemy scripts or stage flow are caught.

The tests in this class already drive a real stage through the Play harness. The existing time-over case asserts on StageManager's stageTxt sprite and on the player's hp, so the tooling can load a stage, step frames, read components and check printed output. What is missing is any check on the rest of the stage. I am adding tests to this one file. No production code changes, so every assertion has to describe how the game already behaves.

For enemies I want one small helper instead of a dozen copies of setup. It loads a stage, clears the existing enemies with NoEnemies, makes Miko effectively unkillable by setting hp and mhp to 100000, and spawns a single enemy through Scenes.Enemy at a chosen distance to her right. It then steps one frame at a time and returns three things: the names of every object that appeared, how far the enemy moved left, and the highest y it reached. Collecting names over the whole run matters. Projectiles such as BazShot or EAtkS are short-lived, so a check on the last frame alone would miss them. A theory over enemy numbers with their expected clone names covers the attack patterns. The golem row lists all seven of its attacks, since a boss that never uses some of them is exactly the kind of regression I want caught.

Movement is checked with ranges rather than exact values so the tests survive small tuning changes. A walker should cover a few units in 150 frames, a slow type much less, and the hopper should rise above 1. The wizard and the Peko boss pick their attacks at random, so I accept any one of several shot names rather than requiring a specific one. I also give them 900 frames. The wizard must also show a warp effect.

The stage-flow test chains several behaviours on stage 1. At Rank 3, every non-boss enemy should have mHp of 60. A killed walker should leave a superChat or potato drop and then disappear. A patrolling (haikai) enemy should stay within a fixed x window and change LR at least twice over 900 frames. Moving Miko near the boss should show the caution banner and the BossGauge, play the boss BGM, and not yet show GoSign. Killing the boss should set goalFlag, show the go image and hide GoalObject. These positions are tuned to the stage-1 layout, so a level edit could break them. That is acceptable because they are meant to catch layout changes too.

For items, one spawned 1000 superChat should add to both score and supachi, play se21_money, be removed, and update supaTxt. The potato should fill hp to 100, add a life and add score. The checkpoint needs to be beaten with ground attacks, which I also want to reuse for the shop, so that gets a second helper. After the checkpoint is beaten, I check checkPoint, the ShopIn tag, the wakeUp animation turning into dance, and the save coordinates. The shop test checks the most likely mistakes. The stage timer must not change while inside the shop. The keeper's dialogue must change with position. A purchase must deduct supachi and apply its effect only once. Leaving must restore the stage at x 40 with the timer reduced only slightly and supachi kept.

Pause needs timeScale 0, a frozen stageTime and the background shown. B must resume. The cursor must move by a fixed step, and the lower option must load Title. The frame counts passed to Tap for scene changes are set to cover the fade time.